When an existing line in the item grid of the POS invoice form is edited and updated, the amount column shows the raw text from the amount textbox instead of the computed subtotal. The amount column should hold the line's calculated value, formatted to two decimals, matching the other computed columns.

In the branch that writes an edited line back into dgvTI at rowIndex, the code sets the rate column, the quantity from numericUpDown1, and then puts txtAmount.Text.Trim() into column 5. The neighbouring tax column is filled from a computed value, tax1, rounded to two places. A local subvalue is already in scope here. Copying the textbox means the grid can hold an unformatted figure, or one that does not match what was computed, especially when the rate column was just changed. I probably want column 5 fed from subvalue.ToString("0.00") so it matches the computed line value. I keep the textbox out of it rather than reformatting its text. I still need to check that subvalue is assigned on every path into this branch, including the inclusive-tax path, so it never carries a stale value.

Nothing else changes. The quantity, tax code, remark and tax columns stay as they are. Any totals that read column 5 should now see consistent two-decimal strings, but the summing code needs a look to confirm it parses them the same way. A test should edit an existing row with a new rate and quantity and assert that column 5 equals the computed subtotal with exactly two decimals. It should also cover the case where txtAmount holds a different or unformatted value.